The UI story tests can build inactive scene objects, but they have no way to put a player into a level the way a real level scene does. Story steps that need a player standing in the level, with its level settings present, cannot run. They need a player that looks to the game like the one a level holds, so that UI flows depending on it can be exercised.

Right now the UI story helper has Object, which makes an inactive GameObject, optionally parented, and returns it. Code that looks up the player by tag or reads LevelSettings would find nothing, so any story that needs a player fails or has to fake things ad hoc. I'll add a helper that creates a LevelSettings object and returns it through an out parameter, so the test can destroy it afterwards. It also creates a "Player"-tagged object at the origin. That object gets a rig child with an Animator, a PlayerVisualController anchored to the rig, and a PlayerController. The controller's CharacterController, CapsuleCollider and a kinematic Rigidbody Pusher are all wired up. Last comes a PlayerDefaultMotor whose private StatesForMotor list is set through the existing Set reflection helper.

The NPC tests gain a similar Player builder. I'm not sharing it across namespaces, because that one also adds tail swipe and an attack controller, which the UI stories probably don't need. The object stays inactive until every field is assigned, then is activated, so Awake sees a complete setup. A test should check that the player is found by tag and that the controller wakes without null references.